When one command-line parser is reused, the second parse still carries over part of the first. After a run with "-f a.csv -c 2 -task transportationimport", a later parse of just "-h" still reports the earlier raw text through StringValue, even though Value has been reset. Each parse should start from fully cleared arguments. The error paths also need coverage so their behaviour stays stable: malformed command lines, unusable values, and a null result handed to the rule validator.

Today an argument's Clear() resets Value to default(TValue) but leaves stringValue alone. A comment there even says this is on purpose, so the previous parse can still be reported. That is the stale state: a reused parser exposes the old raw text next to a fresh, empty Value. Parse probably clears every argument before it starts, so the fix belongs in Clear() itself. It should set stringValue to null along with Value. Patching the place where StringValue is read would leave the inconsistency in the argument object. I also need to check that nothing depended on that leftover value.

The new test parses a full command line first and confirms the task comes back as TransportationImport. It then reuses the same parser for "-h" and asserts that file's StringValue and Value are null, columns' Values are empty, and task's StringValue is null. That catches both single-value and multi-value arguments.

While I'm here I want the failure paths pinned down. A theory over malformed lines should check that InvalidCommandLineArgumentException is thrown and that each message starts with the expected text: an empty line gives "No arguments provided.", and a stray value gives the "does not start with a '-'" message. It should also cover a value argument followed by a flag, and a value argument at the very end. A second theory should cover ArgumentValidationException for a non-integer, an out-of-range integer, a missing file, a column of 0, and an unrecognised task name. That last message should mention TransportationImport. Here I only assert on a fragment with Contains. The existing validator test should also assert that GetValidRule(null) throws.